The sub-window's tab control has no page for camera images, so users cannot view camera images there next to the existing pages. Add a camera image tab with its own caption, covering mode numbers 1 to 100, that reports progress through the shared progress bar like the other tabs.

Today the setup method builds each tab page, links it to its form image with a caption from FsmText, adds it to TabWindow, and subscribes its progressStart, progressUpdate and progressEnd events to ProgressBarStart, ProgressBarUpdate and ProgressBarEnd. The camera image page just needs to go through the same sequence. I am following the existing pattern for the page `t` rather than building anything generic: a new TabPageCameraImage, CreateLinkForFormImage with TAB_CAPTION_CAMERA_IMAGE, then SetModeNumberRange(1, 100) to limit which modes it handles.

The order matters. The page must be added before the TabWindow.Location line so that the location adjustment runs last, and panelMain_Resize still resets the location afterwards. The caption constant probably needs adding to FsmText if it is not already there. A live video tab is being added to the main form alongside this, which is separate. A test should check that the new page appears in TabWindow.TabPages with the right caption, and that its progress events drive the shared progress bar.